The game's starting scene is empty. It holds none of the 2D navigation objects and none of the FPS counter's tester panel. The start scene should contain the navmesh surface, the agent that picks its destinations from a list, and the tester. Their startup messages must reach the host cleanly, with nothing written to standard error.

Program.Scene is where the first scene's objects get created, and right now its body is empty. Starting the game therefore brings up nothing from the navigation or FPS-counter parts. I'll add one GameObject for each component and attach it with AddComponent: NavMeshSurface2d, AIDestinationSelector and APITester. That keeps the setup in the same single place. The alternative would be to let each proxy create itself, but then the scene's contents would be scattered and hard to check. The file also needs using directives for UnityEngine, UnityEngine.AI, Pathfinding and CodeStage.AdvancedFPSCounter.

Adding components this way only works if their proxies are joined to the host. That probably also involves the supporting proxies, such as AIDestinationSetter, which the selector derives from, and the one-byte FPSLevel, which APITester reads in place. The test should call Scene and then find each of the three objects with FindObjectOfType. It should run the engine for two frames and quit, and it should assert that stderr stays empty, which catches missing native methods or failed Awake calls. The per-namespace tests should assert that the proxies are joined.